Several Qualcomm message classes, including QualcommGsmLayer1BurstMetricsA ("GSM L1 Burst Metrics (TS1)"), cannot be created by the decoder. The factory path CreateMessage expects a constructor taking a message identity and a frame, and these classes do not have one. Every such message class should be constructible by the factory so it can be decoded.

CreateMessage builds message instances from a NORRIRA.IdentityRepository.MessageIdentity and a NORRIRA.DataModel.Frame. QualcommGsmLayer1BurstMetricsA derives from QualcommGsmLogrecordMessage but declares no constructor with that signature, so the call has nothing to bind to. The same gap appears across many sibling classes: LTE, WCDMA, CDMA, diagnostics request and response, and eMBMS messages. So this is a sweep, not a one-off fix. The class is partial, and I should check that no other part already declares the constructor, or the new one will clash.

I will give each class a protected (identity, data) constructor that only forwards to base(identity, data). This assumes each base class, for example QualcommGsmLogrecordMessage or QualcommDiagnosticsResponseMessage, already has a matching constructor; I still need to check that for every base. Keeping the constructor protected leaves outside callers on the factory path, which probably reaches it through reflection. Parsing of fields such as edu stays as it is. A test should run CreateMessage for message id 34629 and check that it returns a QualcommGsmLayer1BurstMetricsA with its identity and frame set.